The items tests do not cover three things players rely on. The first is taking the item out of the system item mail that the level board's rank prize sends. The second is opening an item's details page from the bag, which should show the item's set. The third is redeeming a serial number, which must grant its prize only once even if the same code is entered again. Any of these could break without the suite noticing. Add tests that drive each path the way the game's own UI does and check the result the player sees.

The items test class already has a pattern. LogIn starts a server for a named role, Pump waits on a condition, Count looks up how many of an item id the bag holds, and Done tears the server down in a finally. I follow that pattern for the two flows that need the server. For the mail, I load MailSys and wait until mSystemItemList has an entry. Then I send the take request exactly as UI104's 008-011 handler builds it: push the box byte BOX_SYSTEM_ITEM, the op byte OP_TAKE and the item's SN, then call SendMsg(8, 11). Sending the real message, rather than calling an internal helper, checks the wire format the UI actually uses. After that I assert that item 5102 is in the bag. I reload the mail and wait for ProtocalFlag to clear, so a stale local list cannot pass the test, and then check that the box is empty.

For the serial number, I run ChangePrize twice with the same code. I wait on ProtocalFlag each time because the reply should end the wait whether or not the prize was granted. If a rejected second attempt left the flag set, the Pump would hang, which is itself worth catching. The assertion is that exactly one 5101 is in the bag, so it catches both a missed first grant and a double grant. Both item ids and the code "SANGO2026" depend on the test server's data, which I should check.

The detail page needs no server. I reset TestGame, load UI072 through PvpTests.LoadPage, and call DetailInfoSys.OpenUI with OpenUI and item 5001. Then I check that page 72 is visible and that mOneSet/Self/Title reads "初陣套裝". The new tests have to go inside the class, before its closing brace.